The password bin add-in no longer builds against the shared add-in base class. Every place it enables, disables or dispatches an option command (Find, Paste, Copy, Cut, Delete, Rename, Print, Select All, Spell Check, Undo and others) names the command in a short form that the base class's option command enum does not define. The enum also has no entries for saving preferences, saving changes, add-in development tools or smart completion, which the add-in relies on. The add-in should compile again and keep enabling and disabling exactly the same commands as before.

The add-in's command handling runs through an alias called AppOptionsCommand, which is probably an import alias for SOAddInExtensionBase.SOAppOptionsCommandEnum, since the OptionCommandRequest handler takes that enum type directly. The update routine, the focus handlers, the menu click handlers and the request handler all name members such as AppOptionsCommand.Find, AppOptionsCommand.Paste or AppOptionsCommand.SavePreferences. The enum in the base class, however, names its members with a soaOptionsCMD_ prefix, for example soaOptionsCMD_Rename at 130, soaOptionsCMD_Property at 140 and soaOptionsCMD_FindReplace at 170. None of the short names resolve, so the file fails to compile.

There are two ways out. I could add short-named members, or change the alias to point at some wrapper, so the add-in's references keep working. That would leave the base enum with two naming styles, or with duplicated values that every other add-in has to reason about. The better fix is for this file to follow the enum's existing convention and refer to each command by its soaOptionsCMD_ name. It is a mechanical rename of every reference and does not change which commands get switched on or off.

Four of the commands the add-in uses have no member in the enum at all: SavePreferences, SaveChanges, AddinDevelopment and SmartComplete. Renaming alone cannot fix those, so the base class gains soaOptionsCMD_SavePreferences at 150, soaOptionsCMD_SaveChanges at 160, soaOptionsCMD_AddinDevelopment at 180 and soaOptionsCMD_SmartComplete at 190, each with a short comment like its neighbours. I chose values that sit in the gaps around the existing 140 and 170 entries. I still need to check the whole enum to make sure no other member already uses 150, 160, 180 or 190, because a collision would make Select Case branches match the wrong command without any error. The remaining names this file uses (Find, Paste, Copy, Cut, Delete, Print, SelectAll, SpellCheck and Undo) presumably already exist with the prefix. The compiler will confirm that.

I want behaviour to stay the same, so I am changing only names and keeping every argument as it is. The update routine still disables SavePreferences, SaveChanges, AddinDevelopment and SpellCheck. It still gates Copy, Delete, Rename and Cut on hasItems And CanPaste, and it still passes True for Print. It still ends by disabling Find whatever control has focus, as the comment there says. The TextBox1 focus paths still turn off Find and Paste, and the clear routine still turns Find back on.

The request handler has several Case expressions of the form command And _App.FocusMode = ListFocus. These probably do not mean what they appear to mean, because they combine an enum value with a Boolean bitwise inside a Case clause. I am not addressing that here; those clauses need their own look. Other add-ins and the host may also refer to the enum, so I should search the solution for any other short-form references before relying on this build.

The first check is simply that the project compiles. Beyond that, a test should confirm that the new members hold 150, 160, 180 and 190 and that no two members of the enum share a value. It should also drive the update routine and check that Find ends up disabled and Print enabled. Finally, it should check that each menu handler dispatches the matching prefixed command to the request handler.